The plotter control's code is hard to read because of a few opaque local names. Each channel's list of readings is pulled into a variable called `II` in four separate places. The vertical-scale code uses `every`, `micrint` and `bigint` for the pixels-per-unit ratio and the minor and major tick spacing. Anyone maintaining the drawing, min/max scanning or scale logic has to work out what these names mean each time. Please give them descriptive names so the intent is clear at the point of use. The chart's behaviour and output must not change in any way.

Today the control keeps one list of readings per channel in `channelDrawValues`. Four methods cast an entry of it to `List<VDPoint>` and bind it to a local named `II`. These are the insert path that puts the newest reading at index 0 and trims past `MAX_VALUE_COUNT`, the highest-value scan, the lowest-value scan, and the per-channel line drawing. The name tells a reader nothing. In the drawing method it is also declared as null at the top of the else branch, far from where it is assigned inside the channel loop, so a reader has to scroll to see what it holds. The vertical scale block has the same problem. `every` is really pixels per unit of value (Height divided by the MAX–MIN range), and `micrint` and `bigint` are the minor and major tick steps. Their meaning lives only in the Chinese trailing comments and in an English comment that has to explain the first one.

This is a pure naming cleanup, so I want a single name for the per-channel list everywhere: `drawValues`, which echoes `channelDrawValues`. For the scale I'll use `pixelsPerUnit`, `minorTickStep` and `majorTickStep`. With `pixelsPerUnit` the leading phrase "Pixels per unit of value" in the comment becomes redundant. I'll trim it and keep the threshold explanation and the worked example about height 123 over 10..60. The Chinese comments stay where they are. They still describe the same things, and I'm not rewriting them.

In the drawing method I'll drop the early `List<VDPoint> II = null` and declare `drawValues` where the cast happens, inside `if (channelVisible[c])`. That narrows the scope to the one iteration that uses it. It doesn't change behaviour, because the variable is assigned before every read and nothing after the channel loop touches it. I'll check the rest of that method for any later use of `II` before I remove the declaration. The alternative is to keep the outer declaration and just rename it. That would leave the misleading null initialisation in place for no benefit, so scoping it inside the branch is the better choice.

Everything else must stay exactly the same. That covers the insert-at-0 order and the `RemoveAt(MAX_VALUE_COUNT)` trimming, and the loop bounds `i < visibleValues && i < drawValues.Count`. It also covers `i == 0` seeding `prevPoint` with `continue`, so a channel with one reading draws nothing. The tick thresholds stay at `< 4.2 && >= 2.0` giving 2/10 and `< 2.0` giving 3/15. The modulo tests on `MAXValue - y` stay, including the existing quirk noted in the comment that the double remainder only hits zero for whole-number `MAXValue`. I'm not fixing that here. I also need to make sure none of the new names collide with a field or another local in the same scope. `drawValues` is declared separately in each method's loop, which is fine in C#.

No other file should need to change, since all of these names are locals. A quick search for `II`, `micrint` and `bigint` in the file should come back empty afterwards.

For verification, a test would feed a fixed sequence of readings into a few channels and check the results before and after. It would confirm that the highest and lowest values over `visibleValues` come out unchanged, and that list lengths cap at `MAX_VALUE_COUNT` with the newest reading first. Rendering at a height and range that produce each of the three tick regimes, such as the 2.46 pixels-per-unit case, should produce identical tick placement and labels. A pixel comparison of the rendered bitmap before and after would be the strongest check that nothing moved.